The tutorial doesn't teach power-ups, and the first-time flow has no clear stages. A brand-new player should play a short first tutorial run that ends back in the main menu. The next run should pause on a hint telling them to press the shield or rocket button, and stay paused with the score frozen until they press it. "How to play" from settings should pause on the rocket hint the same way. Retrying or replaying a caught tutorial run should bring the hint back. Tests must cover the whole path from first launch to a normal run.

Today the tutorial script only decides in Awake whether the hints object is visible, based on whether "FirstTimeTutorial" is 2. Nothing reacts to the player getting through the tutorial strips. The existing tests reflect that. The how-to-play test expects "Howtoplay" to be 1 after five seconds. The caught-in-tutorial test expects a retry count of 1 after simply waiting to be caught. The notifyPowerUp object is a field on the script, but no test ever expects it on screen. So the power-up step a new player is meant to learn never appears.

The plan is for the tutorial script to watch InstantiateStrip.strips_Count and act once it reaches a tutorialStrips count, which defaults to 2. A passed flag makes sure it fires only once per scene. There are two cases. On a first-game tutorial run ("FirstTimeTutorial" 0 and "FirstTimeGame" not 1), it sets "FirstTimeGame" to 1 and loads MainMenu. On a later tutorial run, or a how-to-play run with "Howtoplay" at 1, it pauses the game, stops the running score, and shows notifyPowerUp and the indicator. The tutorial case also sets "SecondTutorial" to 3 and RetryCount to 3. The how-to-play case moves "Howtoplay" to 2, so the pause doesn't fire again in that run. Start hides the notification and the indicator, so a fresh scene never opens with a stale hint.

I'm polling in Update instead of adding a callback inside the strip spawner. That keeps all tutorial-stage logic in one class, and the strip code stays unaware of tutorial states. The cost is one integer compare per frame until the stage passes, which is negligible. Clearing the hint is left to the existing rocket and shield handling, via HideNotifyPowerUp. I need to check that pressing either button actually unpauses the game and restarts the score.

There are a few edge cases. A returning player who already has "FirstTimeGame" 1 must skip the menu bounce and go straight to the hint, so the caught-tutorial test seeds that pref. Replay has to reload into a state where the hint fires again. Retry from a how-to-play run must put "Howtoplay" back to 1 so the back button shows again. I no longer assert that "TutorialStrip" stays 2 after going back to settings, because that run now goes through a retry. Whether that pref survives a retry still needs a look.

I'll rework the tests to follow the new stages. The first new test starts a fresh player holding one shield. It picks a language and checks that the run ends in MainMenu with "FirstTimeGame" 1. It then plays again and checks that "sectuto" is 2 and the shield hint is up. It checks the score doesn't move while paused, and that pressing shield spends the shield, advances the score and removes the hint. After the catch it goes to the main menu and checks "OnPlaytuto" is 1. The next play gives "sectuto" 4 with no hints, and a restart lands in MainMenu. This test needs the System.Collections.Generic import for the prefs dictionary.

The how-to-play test should pin several things. "Howtoplay" is 2 while the rocket hint is visible. Pressing rocket drops the dragon by more than 5 units and unpauses the game. Retry returns "Howtoplay" to 1 and brings back the back button. Back still lands in settings with "Howtoplay" 3. The caught-tutorial test should check that RetryCount is 3 when the retry offer appears, that replay shows the rocket hint again, and that retry resumes play unpaused. Finishing through onoverplay should still set "FirstTimeTutorial" to 2 and remove the hints.